Across the test suite, every test class repeats the same two pieces of setup. One is creating a "GameManager" object with a starting energy. The other is finding a drawn GUI button by its text. Several classes (WaterAndCultureTests, FlightTests, LadderTests) each keep their own private copy of the button finder. Others spell the lookup inline at every click. This duplication makes the tests noisy and lets the copies drift apart. I want both operations available once from the shared test helpers. Every test class should use them, so click sequences read clearly and setup stays consistent.

Today WaterAndCultureTests builds its manager by hand in the constructor. It calls Make.Object ("GameManager"), adds a GameManager component, then sets energy to 5 on a separate line. It also defines a private static Button (string text) that filters Scene.Drawn ("Button") and calls Single on the text match. FlightTests and LadderTests carry the same helper almost word for word. CarTests, CutsceneTests, StoryTests, RiddleTests and CaptionTests write the full Scene.Drawn ("Button").Single (...) expression at each click. GeometryTests repeats the manager setup in two tests, once with energy 5 and once with 3. Nothing is broken. The problem is plain repetition spread over many files.

The natural home for both is the shared helper classes the tests already lean on. Scene already has Drawn and Label, so a Scene.Button (text) sits beside Label and reads the same way at call sites. Make already builds scene objects such as Stage and Object, so Make.Manager (energy) fits there. It returns the GameManager so callers can keep assigning it to their manager field. Energy should be a parameter rather than fixed at 5, because GeometryTests also needs 3. That test then sets manager.enabled = false itself, and the helper should not absorb that.

I could have kept a Button helper in one base test class and had others inherit it. But the test classes share no base today, and the helpers are already static utilities, so a static method on Scene is less intrusive. For Button I'll query Engine.Gui directly with a single Single call that checks both kind == "Button" and the text. That avoids going through Drawn, which builds an array first. The behaviour must stay exactly that of the local helpers. It throws if no button or more than one button has that text. Tests rely on this as an implicit assertion, for example Assert.NotNull (Button ("Aplicar")), which really passes or fails through Single. Label by contrast uses FirstOrDefault and returns null, so I must not copy that pattern for Button.

Some edge cases need a look. Several tests click a button with empty text "" as an accept or close button. Single on an empty string works the same as before, provided only one such button is drawn in that frame. Any other GuiCall kinds with empty text are excluded by the kind check. CarTests and StoryTests keep the returned GuiCall to click by rectangle or pass along later, so Button must return the GuiCall itself, not click it.

Then everything else changes mechanically. In WaterAndCultureTests, FlightTests and LadderTests I delete the private Button helpers and point each call at Scene.Button. I swap the inline lookups in the other classes. I replace each manual manager construction with Make.Manager. Once the private helpers are gone, some files may no longer need their System.Linq import. That still needs a check, since other Linq calls such as Where in CaptionTests remain in use.

No new test targets the helpers directly. The existing suites are the check. Every click sequence, such as the formula entry of "+", the value, "-", "Borrar", "Limpiar" and "Aplicar" in the water puzzle, must behave exactly as before. The energy assertions (4 after a wrong answer, 5 after restoration) confirm that Make.Manager seeds energy correctly. If any test starts failing with a Single exception, either no button or two buttons with that text were drawn, which the old local helpers would also have rejected.